Deleting faces from a brep does not work properly. The user picks a face on the preview of the Delete Faces command and accepts, but the face is not removed from the result. Picking a face of a box and accepting should leave a brep with the box's other five faces.

The delete-faces command mode invalidates itself with ValidationTypes.None when the selection changes. UpdateCommandIfInvalid checks IsValid(ValidationTypes.None) and afterwards calls Validate(ValidationTypes.None). My reading is that a None flag probably never marks anything invalid. If so, the command never rebuilds ResultingPartBrep after faces are added, and accepting commits a stale result. I plan to use ValidationTypes.Geometry for all three calls: the invalidate after a selection change, the IsValid check, and the Validate at the end. They must stay in step, or the command either rebuilds on every call or never rebuilds. I still need to check how IsValid treats None so I can confirm this.

The test builds a closed box and selects it, then runs BrepDeleteFacesCommand and takes the DeleteFacesOfBrepCmd from the current mode. It adds the first face of the preview brep, which is the face the mode would pass on from a click, then accepts and pops the mode. It should assert that the resulting brep has exactly 5 faces.